The 20 ms animation timer that drives the dragged ball is a field named just `t`, and its tick handler is `t_Elapsed`. Those names say nothing about what they do and clash with the naming of the other timers (T_ShowNowImage, T_SuperCharger, T_LiveUpdate). Give them descriptive names that match that convention, with no change in behaviour.

The window holds several DispatcherTimer fields. Most are named T_Something, and their handlers follow the Timer_Something pattern, as with Timer_LiveUpdate. The one exception is the drag animation timer. It is declared as `t`, set to a 20 ms interval in the setup method, and wired to `t_Elapsed`. It is configured there but not started. The mouse-up handler on Ellipse_BG stops it through `t.IsEnabled` and `t.Stop()`. A one-letter field is hard to search for, and it reads like a local variable. I'll rename the field to T_DragBall and the handler to Timer_DragBall so both match their neighbours.

This is a pure rename. The interval, the point where the timer is created and the start and stop logic all stay the same. The comment that names the timer also has to change. Every reference has to move with the rename: the mouse-up handler, the `t_Elapsed` method definition, and probably a mouse-down or mouse-move handler that starts the timer, which still needs a look. A successful build confirms the rename is complete. Drag behaviour should then work exactly as it did before.